Saving a Halcon result picture can bring the application down. The save is started from the UI and runs as an async void method. If any step fails (taking the picture, reading the current program, the analysis, reading the camera's field of view, or opening the confirmation window), the exception escapes with nothing to catch it. A user cancelling the operation is treated the same way. A failed save should be reported through the application's normal error handling, and a cancellation should only be logged quietly. In neither case should the application crash.

SaveHalconResultPictureAsync is an async void method. It awaits MakePictureAsync and then fetches the current program from _imageProcessingService. It runs SaveHalconAnalysis on the dispatcher and reads the Halcon result path from the active run settings. It sets CameraFoVTeachImage from SelectedCamera's field-of-view width and height. Finally, on the dispatcher, it builds a ViewModelWindowSaveImageConfirmation, wires the AdditionalInfoText back-propagation, and shows WindowSaveImageConfirmation. Nothing in the method catches anything. Because it is async void, no caller can observe a faulted task. An exception after the first await is rethrown on the synchronization context and probably ends up as an unhandled dispatcher exception. That is the crash.

Many things can throw here. MakePictureAsync may fail or be cancelled. GetCurrentProgram or the analysis may fail. SelectedCamera could be null. Constructing or showing the window could fail as well. All of these have one root cause: the exception has no handler at the top of an event-style entry point. So the fix belongs there, not scattered through each call.

I will wrap the whole body in a try block that covers both dispatcher invocations too. OperationCanceledException gets its own catch. A cancellation is an expected outcome, not an error, so it only gets a Trace.WriteLine naming the method. Every other exception goes to Utils.HandleException, which is presumably the project's standard reporting path; I should confirm it is safe to call from whatever thread the continuation lands on. The cancellation catch must come before the general Exception catch, or the compiler would reject it. One alternative is to make the method return a Task and let the command await it. That would change the command wiring elsewhere and still needs a handler somewhere, so a local try/catch is the smaller change. I am not touching the ordering comment about the analysis running on the dispatcher before the window is built. The AdditionalInfoText-only back flow stays unchanged too.

Edge cases: an exception raised inside a lambda run through TaskServices.PerformInvokeDispatcherAction only reaches this catch if that helper rethrows synchronously. If it swallows or reports errors itself, the behaviour for those parts is unchanged. That still needs a look. Also, if the failure happens after the analysis has run, any state SaveHalconAnalysis set stays set while the window is simply never shown. That seems acceptable, but I note it. The PropertyChanged subscription is set up inside the try, so it sees no difference.

A test should pin down three things. First, a fault from MakePictureAsync, or from a null SelectedCamera, is routed to the exception handler and does not propagate. Second, a cancelled picture is only traced and does not reach the handler. Third, the success path still runs the analysis before building the confirmation window and passes the same values.